Vehicle data is saved to a hard-coded debug XML path instead of the configured vehicles file, so saved vehicles never reload. Looking up the tractor of a trailer also crashes when any tracked vehicle has never been spawned. Both should work reliably.

The save routine collects GetVehicleData from every vehicle and writes the list to a fixed path ending in VehicleData_Class_Lines_null.xml. It ignores VehiclesFile, so whatever reads VehiclesFile probably never sees what was saved. The fix is to pass VehiclesFile to Serialization.SaveToXML. Any copy at the old debug path is left behind, and I don't need to migrate it. GetTractorOfTrailer calls GetInstance() on each vehicle and reads .Trailer from the result. GetInstance returns null for a vehicle that was never spawned, so the lookup throws on the first such entry.

An unspawned vehicle can't be towing anything, so a null-conditional on GetInstance() is enough. I don't need to filter first or catch the exception. One edge case needs a look. If trailer.GetInstance() is itself null, null == null matches the first unspawned vehicle, and that vehicle could be a truck. I should check whether callers ever pass an unspawned trailer. A test should show that a collection containing an unspawned vehicle no longer throws and still finds the right ISemiTruck. Another should show that saving writes to VehiclesFile.